When the projection coordinator removes instances or saves a rebuilt batch, it wraps the id list in an extra read-only wrapper before handing it to projection storage. The list is already immutable, so the wrapper is a wasted allocation on every call. Storage should receive the list directly.

In the removal path, after the epoch update and still under the same lock, the coordinator calls `_projectionStorage.RemoveProjections(_viewId, instanceIds.AsReadOnly())`. At the end of a build, it takes `builder.MoveToConstant()` and, when the result is non-empty, calls `UpdateProjection(_viewId, saved.AsReadOnly())`. The coordinator interface already types the ids as `ConstantList<InstanceId>`, which is write-protected. So `AsReadOnly()` protects nothing and only adds an allocation and an indirection on each removal and each non-empty finished batch.

I pass `instanceIds` and `saved` straight to storage. For that to compile, the storage methods have to accept the constant list, or a read-only collection interface it implements. I still need to check those signatures and any other callers. If storage keeps a reference, handing over the constant list itself is fine because it cannot change. The lock, the `saved.Any()` guard and the reset of `_buildingIds` stay as they are. A test with a recording fake storage should confirm that removal and update still pass exactly the expected ids, and that an empty build result makes no update call.